In PlayerRankingResolver, the player fetched by ID through GetPlayerWithID is held in a variable called `controller`, even though it is a BasePlayer. That name misleads readers about what the object is. It should read as a player, matching the sibling resolvers.

The ranking method looks up a BasePlayer with FunRaceGameController.Instance.GetPlayerWithID(playerId) and stores it in `controller`. It then walks dataResolver.RacingPlayers, skips the entry whose playerID matches, and adds one to the ranking for each other racer whose objectTransform.position.x is greater. The logic is fine. The trouble is the local name: "controller" suggests the game controller or some input controller, not the racer being ranked. PlayerLocationResolver's front and back distance methods use the same misleading name, so I'm renaming it to `player` there as well to keep the resolvers consistent.

This is purely a rename of a local variable. The comparisons, the starting ranking of 1, and the skip-self check stay exactly as they are, so behaviour cannot change and nothing outside the method is affected. An existing or simple test that places racers at known x positions and checks the returned ranking should give the same results before and after.